Supplier categories come out wrong or break. When suppliers are loaded together with their details, the category read for the details seems to be the master record's category and not the one stored in SupplierDetails. Also, linking each supplier to its category entry fails outright when a supplier has no details instance, for example when details were not loaded or no details row exists. Every supplier should get the right category: the details category when details are present, and the master category when they are not.

With loadDetails set, the query selects SM.* and SD.* from a LEFT JOIN of SupplierMaster and SupplierDetails. Both tables probably have a Category column. In the resulting DataTable the duplicate is most likely renamed, so row["Category"] in the row mapping (the one that also reads Website, LocationWWW, LocationPath and FlagPriority) gets the master's value, not the details'. I still need to check how the data layer names duplicate columns. Even so, relying on that naming is fragile. Giving SD.Category an explicit alias, DetailsCategory, in the joined query is clear and does not depend on column order. The same mapping probably also runs on rows from a details-only or master-only query that has no alias. So it should read DetailsCategory when the table has that column and fall back to Category when it does not, rather than needing the alias everywhere.

The second problem is in the category linking. Its comment says every supplier must have SupplierDetailsRelationsInstance set, and the lambda dereferences it directly. Without details, or for a master row whose LEFT JOIN found no details, that throws. I plan to use the details Category when an instance exists and supplierModel.Category otherwise, and to update the comment to match. Unparseable codes still fall back to the TryParseInt default, as before.

Tests should cover several cases. A supplier whose master and details categories differ should map the details value when loaded with details. A supplier loaded without details should link CategoryInstance through its master category without throwing. A master row with no matching details row should also link through the master category.